The alliance tests only ever build a level-1 alliance with zero population, so nothing covers the strength page when the alliance actually has people and is growing. I want a test where the server reports a level-2 alliance with some population, a maximum and an hourly output. It should check that the strength page shows the level, the population, and a progress bar against the next level's need. Pressing the bar should show that need, the time to fill up should count down each second, and the upgrade button should stay disabled.

Today the helper League builds a league_base_info_ex with league_level fixed at 1. Its reverse JSON carries "max_level":1 and a boom_data string where max_population, cur_population and hour_output are all 0. Every test that asks for an alliance gets the same empty, level-one one. That is fine for flags and castle state. It leaves the strength page's population display, progress bar and countdown untested, because with zero output there is nothing to count down and zero population gives a trivial bar.

The smallest fix is to make League take the level and the three boom_data numbers as optional parameters. The defaults are level 1 and zeros, so every existing caller keeps producing exactly the same JSON. The level has to go into both base_info.league_level and the reverse's max_level, so the two views of the alliance agree. The population values go into the escaped inner JSON. I need to be careful with the triple-escaped quotes, since boom_data is itself a string inside the reverse string.

To get such an alliance onto the page, the client has to ask for it. The existing castle-flag test already has a sequence for this. It clicks Top/BuildFin/Btn_Return, waits for UI_AllianceMain to close, sets the responder's s2c_get_league_info_response, reopens via scene.More("12", ...) and waits for the c2s_get_league_info_request to be answered. I don't want to copy that block, so I'll lift it into a Reopen(main, league) helper that returns the new main transform. Then I'll have the flag test call it too. This keeps the flag test's behaviour the same, only shorter.

The new test reopens with level 2, max population 10,000, population 1,202 and output 360 an hour, which is one person every 10 seconds. It then clicks Btn_Upgrade under the usual panel and expects UI_Alliance_strengthPOP. Things to pin down:
- Lbl_Grade reads "Lv.2".
- Lbl_num reads "1,202", which checks the thousands formatting.
- The PRO_bg slider equals 1202/3000. Level 3's requirement of 3,000 comes from union_level, and I should confirm that table value before relying on it.
- An OnPress on the foreground opens UI_Explain_Tips with help_btn_tips_006 followed by "3000".

For the time, (10,000 − 1,202) × 10 s is 87,980 s, which is one day, 26 minutes and 20 seconds. The label should start with "1D 00:26:". I'll only assert the prefix, because a second may already have passed by the time I read it. To prove it counts down rather than just being set once, I'll run the scene until the text changes within 2 seconds. The new text should then compare ordinally lower than the old one, which holds while the day and hour parts stay fixed.

Finally, 1,202 is below the 3,000 needed, so Btn_upgrade must not be enabled. Clicking it must leave no c2s_league_upgrade_request in sendCatch. That mirrors the existing refusal test, but now at level 2 and with a non-zero population, so the threshold actually comes from the next level's row rather than a degenerate zero.